On PigMidLevel instruments, the accessory streaming microphone attenuation control shows its labels in the wrong order. The "Max" label appears on the middle step, and the accessory-mic attenuation label appears on the full step. The full step (100) should read as the maximum, so the fitting UI describes each setting correctly.

Right now, for "AccessoryStreamingMicrophoneAttenuation", the performance string list puts COMMON_OFF in slot 0, COMMON_MAX in slot 1 and PIG_TEST_FIT_ACC_MIC_ATTEN in slot 2. According to the code's own comment, these labels pair by index with a three-value taper of 0, 50, 100. That means "Max" is shown on 50 and the accessory-mic label on 100, which is backwards. The fix is to swap the last two assignments so that 50 gets PIG_TEST_FIT_ACC_MIC_ATTEN and 100 gets COMMON_MAX. I'm keeping the positional pairing with the taper as it is, because the other cases in that switch probably rely on the same convention.

A test should not hard-code index 2. It should get the PigMidLevel builder's taper lookup, fetch the taper for this name, call FillPerformanceStringList with it, and assert that the label at taper.IndexOf(100) equals COMMON_MAX. That pins the meaning of the label to the value, so it still holds if the taper is ever reordered.